The shared EtkinlikZamani scene setup wires the "nextButton" to NextLevelButton on whatever panel it gets, for every activity level. Not every level should have that hookup. Only the first and second activity scenes need a working next button. The other levels should no longer get one added automatically.

The generic helper EtkinlikZamani<TPanel, TLevel> binds the replay buttons, builds checkButton and menuButton, and binds "nextButton" to "NextLevelButton" on the panel for every scene that calls it. That makes next-button navigation unconditional. It is probably wrong for levels where advancing isn't wanted or where the panel type handles it differently. I'll take the nextButton bind out of the shared helper. EtkinlikZamani1 will bind it explicitly on Get<EtkinlikZamaniPanel>("EtkinlikZamaniPanel"). EtkinlikZamani2 will bind it on Get<EtkinlikZamaniIki>("EtkinlikZamaniIki"), next to its existing backButton bind. I could add a flag parameter to the helper instead, but explicit per-scene binds match how backButton and baslatButton are already handled.

EtkinlikZamani3 and any later scenes lose the binding. I still need to check whether those panels expose a NextLevelButton method, and whether their scenes contain a nextButton that should stay unwired or be removed. A test should confirm that scenes 1 and 2 have nextButton invoking NextLevelButton, and that scene 3's nextButton, if it exists, has no listener.